The reservation tests for the recorder post form wrap every click that opens a message box or dialog in a small local helper that queues the click for later, so the UI driver is free to react to what appears. That indirection makes the scripts hard to read, hides the real order of steps, and lets failures surface after the handler has returned. The scripts should instead click buttons and close forms in plain, straight-line order, with any message boxes or dialogs still handled by the test harness just as before.

Right now the handlers in Part009ReserveRdPostTests never click a button that might open a modal window directly. They pass a lambda to a private Later helper, which calls f.BeginInvoke with it. Its summary says why: the action runs once the driver is free again, so the driver can see the message boxes and dialogs the click opens. The copy flow, btn_Regist in the shown-form and TS encoding cases, btn_GetRD with its AFTER log and f.Close, the preset save and delete, the waiting-list buttons, and the mail add and send sequence all go through it.

The cost is that each handler returns before its main action happens. Ui.Log calls inside the deferred block run in a later message-loop turn, so the order of log lines depends on when the queued delegate fires rather than on the order of the script. An exception thrown by a deferred click is raised from the message pump instead of from the handler, which makes failures harder to tie back to the step that caused them. A reader also has to know about the BeginInvoke trick to understand why nothing happens in sequence.

I want the driver, not each test, to cope with modal windows opened from inside a handler. That probably means the Ui helpers in the shared harness already, or will, notice new forms and message boxes while a click is still on the stack, for example when a modal loop starts. That needs a look before I rely on it: if Ui.Click still blocks until a dialog is dismissed with nothing watching for it, removing the deferral will hang the test. Assuming the harness handles it, every Later call becomes a direct call, and with no callers left, the Later helper and its MethodInvoker signature go away entirely instead of lingering as dead code.

I am keeping all the logic around the calls the same. The early-return branches that click btn_OK stay where they are. In the waiting-list handler, the branch that logs each dgv_ReserveList row and then registers keeps its Return, and the other branch still clicks btn_ReserveList and then closes the form. In the mail handler, the comment about toggling chk_BExec off and on to rebuild the body stays above the two assignments, and BODY is still logged before btn_MailSend. Only the deferral goes away.

The sequences that close the form right after a click are where I need care. Reread, SavePreset and the preset delete call f.Close immediately after the click. Before, that happened inside the deferred block, after the click's dialogs were dealt with. Now it happens as soon as Ui.Click returns, so the click has to have fully finished, including any confirmation box, before Close runs. The same applies to Reread's AFTER line, which must read cmb_Broadcast only after btn_GetRD has refreshed the items. With synchronous clicks that order is natural, but it still depends on the driver handling the dialog inside the click.

The tests should keep producing the same logged lines in the same order, including SHOWN, TS, BEFORE and AFTER, GENRE, ROW and BODY, and still reach the same final reservation and mail results. If any of them now hangs or loses a dialog, the harness is not yet handling modal windows during a click and needs fixing there, not by bringing back the deferral.